The toolbar setup in RoomItemListWindow is cluttered with explicit casts to _Menu that are not needed. They appear on the printer button, the open-button drop-down and the find-button drop-down. These casts make the code harder to read and hide the real types being passed. They should go, and the toolbar should still look and behave exactly as it does today. The same cleanup is under way across the rest of the codebase.

The constructor builds the toolbar through AppendItemParams, AppendItemAID and EnableButtonDropDown. In three places it casts to _Menu: a null passed as the menu for the printer button (AID 1090), oContextMenu passed as the drop-down for the open button, and a freshly built SearchDropDownMenu passed as the drop-down for ID_IDM_MENU_FIND. These casts add noise. The other files in this cleanup drop similar casts to VO.Window, DBRecord, ProjectBase and __Symbol, so this file should follow the same style.

Each cast can go only if the call still binds to the same overload. For EnableButtonDropDown that probably holds, since oContextMenu and SearchDropDownMenu most likely derive from _Menu, though I still need to check both. The bare null passed to AppendItemAID is the edge case. If the method has another overload whose third parameter is a different reference type, removing the cast makes the call ambiguous or changes which overload is picked. I need to confirm that only one overload fits before removing that cast. A full build is the first check. Beyond that, a quick manual check should confirm the printer button still appears, the open drop-down still shows the context menu, and the find drop-down still shows the search menu.